The comment on the enum aliases On, OnOff, Sleep, OpenAll, Power and KeyState says that "008" sends AttributeName[0], [9], [37] and [38] for these. "008" is an unclear label: a reader can't tell what sends those names. The comment should name the sender, CynoRen, so the reason for the aliases is clear. Behaviour must not change.

This alias list maps several incoming attribute names onto shared members: On and OnOff to on_off, Sleep and OpenAll to curtain_status, Power to fm_status, and KeyState to corridor_light_status. The trailing comment is the only thing explaining why these particular aliases exist. It says some source sends AttributeName[0], [9], [37] and [38] for them, but calls that source "008". That number says nothing to someone maintaining the mapping. I want to name the sender, CynoRen, and keep the indices exactly as they are. The indices are the useful part, and I have no reason to change them.

This is part of a wider comment cleanup. Other files are getting the same treatment, for example a region label becoming "Mode" and "this part" becoming "this library". So I'm keeping this edit to the wording only. The enum members and their values stay the same, so nothing about parsing or matching changes. I'll search the project for other comments that still say "008" with this meaning and fix them the same way. No test can pin a comment. A successful build with the enum unchanged is enough.